In the shooter level, a red light that flags none of the bots freezes the round: the elimination panel stays up and the bots never run again, or the level never completes if that was the last red. Such a red should end at once, exactly as if every flagged bot had been shot.

Right now, when a red light comes on, the mover walks the bots and increments lastManCount for each one flagged on that red. Each shot bumps deathCount and returns early while deathCount is below GetLastManCounts(). Only once it catches up does it hide tabTopEleminate and either call levelController.LevelSuccess() when endGame is set or let the bots run on. That finish path sits only in the shot handler. If no bot is flagged, there is nothing to tap, the handler never runs, and the round hangs.

I'll pull the finish into its own method, AllDown, and call it from two places: the shot handler once the count is reached, and the red-light setup right after counting, when lastManCount already equals deathCount. This avoids faking a shot. The equality check assumes deathCount is reset before each red, which I should confirm. The controller change that starts the first green from Init also matters here. A test should pin that a red with no flagged bots moves on without any tap, and that the last such red wins the level.